The V10 API maps internal device states to ServerDeviceState using names that no longer match the server device state contract. NoDevice, Added and Setup need to map to the contract's current values so that clients of the V10 API get states they recognize.

The extension switches over State and returns ServerDeviceState members that mostly share the internal names. Stopped, Starting, Shutdown and the others in between pass through with the same name. The server-side enum names its values differently for three cases. There is no device, which we call NoDevice, and the contract treats that as Unknown. A freshly added device is New. Our Setup phase is RuntimeSetup. Because of that, the old ServerDeviceState.NoDevice, Added and Setup members probably get renamed or removed elsewhere in this same piece of work, and this mapping has to follow the contract.

I only change the return values and leave the State cases alone. The internal enum keeps its meaning, and the default branch still throws ArgumentOutOfRangeException. Any other code that refers to the old ServerDeviceState members, such as reverse mappings or serializers, still needs a look. A test should check every State value: NoDevice maps to Unknown, Added to New, Setup to RuntimeSetup, and the rest keep their matching names.